IsValid on this compressor/gate settings class returns true whenever any single check passes, so an object with a bad field still reports itself as valid. It should report valid only when the base checks and every field check pass, so callers can rely on it.

Right now IsValid chains base.IsValid() with the per-field checks (CompressorRatio, Release, Enable, CompressorGroup, Gain, Threshold, GateRatio, Attack) using OR. One passing check is enough for true, so a failing base check or a bad field value is hidden. The comment above it even says this and treats it as harmless because the setters clamp values. That reasoning doesn't hold: the setters aren't the only way a field could end up in a bad state, and a failing base validation result is overridden by any passing field check. The fix is to join all the checks with AND and correct the comment to match. That makes the method a real conjunction and leaves the individual IsValidX helpers as they are.

Because && short-circuits, evaluation stops at the first failure. That's fine since the helpers probably have no side effects. Callers that relied on the always-true behaviour need a look. Tests should pin down that a fully valid object returns true, that a single out-of-range field returns false, and that a failing base.IsValid() returns false.